Touching the screen does nothing on the map. The camera script only keeps track of when a cut-short gesture has ended, and no finger ever reaches the active scene. So a player cannot select a building, tap open ground to clear a selection, hold a press, or drag to pan the view. The tests get around this by calling the scene's press handler directly with a made-up hit and point. Real touches should reach the scene with what lies under the finger. A drag that the scene does not take should pan the view so the grabbed ground stays under the finger.

Today the camera's update only clears mIgnoreTouches once every finger is lifted. Nothing reads the touch position or tells the active XCSceneManager about it. The only ground math is GroundCenter, which casts the view ray from the camera's own position to the plane y = 0, or drops straight down when the view looks level. The sea check uses it to tell whether the middle of the screen is off the building grid. To turn a finger into a map point I need that same math for any screen point, not just the centre.

The view is orthographic, so every ray runs along transform.forward. A point off the middle of the screen starts from a point off the camera by the same amount, scaled by 2 * orthographicSize / Screen.height world units per pixel along transform.right and transform.up. I'm turning GroundCenter into GroundAt(screenPoint) and keeping the y = 0 intersection and the level-view fallback. The sea check then calls it with the screen centre, which gives the same result as before. I'd rather do it this way than use a physics raycast. That would need colliders on every building and ground, and it wouldn't match how the tests place their points.

For the building under the finger I'm converting the ground point to a building cell with EFUtility.WorldPosToMapPos and scanning scene.buildings for one whose footprint holds that cell. The footprint runs from mapPos up to mapPos + width, exclusive, on both axes, so footprints are treated as square. It is a linear scan, which is fine for a base. It also means a touch anywhere on a building's cells selects it, not just at its anchor.

The per-frame flow tracks mTouching and mTouchPoint. On the first frame with a finger, the scene gets OnPress. If the point hasn't moved, it gets OnContinuePress so holds can act. If it moved, it gets OnDrag, and when OnDrag returns false the camera shifts by GroundAt(previous point) minus GroundAt(current point). I compute the previous point with the current transform on purpose. The last pan already put the grabbed ground under that old screen point, so the difference keeps it under the finger. When the finger lifts, or mIgnoreTouches switches on mid-gesture, a scene that was pressed gets OnRelease. I'm reading the point from Input.mousePosition, which I expect carries the first touch; that needs a check against the input host.

There are edge cases. If the active scene becomes null while a finger is down, no release can be sent and the state simply resets. Only the first finger matters, and multi-finger gestures stay with whatever sets mIgnoreTouches. A level view makes every point fall straight below where its ray starts off the camera, so panning still works.

The tests need to stop calling OnPress directly and drive real input through Host.SetInput at the screen point over a ground position. With the camera looking straight down, that point is the centre plus the ground offset divided by the unit. The home tests should pin three things. A touch slightly inside the town centre's cells selects it. A touch on open ground clears the selection. A press followed by a move of (-3, 0, 2) on the ground shifts the camera by exactly (3, 0, -2). The battle helper for placing troops should go through the same touch path.